When saving the route list to the route config file fails partway, for example because serialization throws, the file handle stays open. Later saves or reads of that file can then fail until the process exits. The file should always be released, whether the save succeeds or not.

Right now the save path builds a FileStream on routeConfigFilePath with FileMode.Create. It fills a Routes object, serializes it with the XmlSerializer, and then calls Close. If Serialize throws, Close never runs. The surrounding try has a catch for System.IO.IOException, but that catch does not release the stream, so the handle leaks until the finalizer gets to it. Meanwhile the next attempt to truncate-and-create the same file can hit a sharing violation.

I'll wrap the stream in a using block so disposal happens on every exit path, exceptions included. The alternative is a manual try/finally around Close. That is more verbose and easier to get wrong, and a using block is the idiomatic form here. The existing Close call can stay inside the block; disposing an already-closed stream is harmless. Nothing else in this file needs to change. A good test forces serialization to throw, then confirms a second save to the same path succeeds.